Our test classes each carry their own copy of the same console-capture logic. That logic swaps Console.Out for a buffer, runs some code, restores the writer and returns what was printed. FieldTests has a private Printed helper and NetworkTests inlines it in Output, while Harness already has one. We want a single shared way to capture game output, so that a fix or change to capture behaviour applies everywhere.

FieldTests defines a static Printed(Action) helper. It saves Console.Out, points it at a StringWriter, runs the action in a try/finally that restores the writer, and returns the text. NetworkTests.Output does the same thing inline around call() and PlayerLoop.Run(seconds), then strips "\r". Harness already has a private Capture(Action) that begins the same way, saving Console.Out and creating a StringWriter. So there are three copies of one pattern. I'll make Harness.Capture public with a doc comment and route both test classes through it, instead of keeping Printed and duplicating it again.

In FieldTests the only caller is the chime assertion, which counts lines containing "[audio]" after starting _PlaySE and running 30 in PlayerLoop.Run. It switches to Harness.Capture with the same lambda. I should still confirm that Harness.Capture returns the raw buffer, as Printed did, so that split still sees the same lines. NetworkTests keeps its own Replace("\r", "") on the result. With Printed gone, FieldTests may no longer need the System.IO using. The tests that already exist, the chime count and the network output checks, are what pin this down: they should pass unchanged.